The display helpers on UtilDataModelDisplay have unclear names such as method_1 and vmethod_1, so callers like the VISSIM report body can't tell what they get back. Give these helpers descriptive names and update every caller, without changing the report output.

In TransytReportBody, the grid title for each "b:VISSIMResultItems" node comes from UtilDataModelDisplay.method_1(ltmdatafile, locationToRecord, True), and that string is passed to GridWriter.WriteGrid. The name method_1 gives no hint about what it returns. The same helper is called from the Aimsun report body, the DataGridFileBound row menu and the Netcon connection-delete log entry. The helper is being renamed to GetSectionPresentationStyle, and vmethod_1 and vmethod_2 get names as well.

I'm doing a straight rename, not adding wrappers. Keeping the old names as aliases would leave two names for one behaviour. This file only needs the one call site updated, and the arguments and the rest of the WriteGrid call stay exactly as they are. Any caller I miss will fail to compile, so the project build is the main check. A test should confirm that the VISSIM grid titles in the report are the same as before the rename.